When the client reconnects after the connection drops, the old WCF channel it replaces is left open or faulted and never cleaned up. Each reconnect should shut down the previous channel, so stale channels don't pile up and hold resources across retries.

The connection setup in KNmIcbcc saves valueA and valueB into g_valueA and g_valueB, then builds a fresh channel through ServiceWrapper and assigns it to com. Whatever com held before is simply overwritten. After a connection cut, that old channel is usually faulted, and nothing ever closes or aborts it. I'll abort the existing channel, cast to IClientChannel, just before creating the new one, guarded by a null check for the first connect. Abort fits better than Close because Close on a faulted channel throws, and we don't care about a graceful shutdown of a dead connection.

In the test ConnectionCut_RetryingCallsLogInAgain, I'll read the private com field via reflection right after Login("ana"), before CutConnection. After the retried GetRecords succeeds, I'll assert that this old channel's State is CommunicationState.Closed, which is the state an aborted channel ends up in. That adds a using for System.Reflection.